A dynamic data object always asks the simulator for its values in the plain layout, where every registered variable comes back each time in definition order. There is no way to ask for tagged replies, in which each value arrives after its datum id. That matters for change-only requests, where only the variables that moved should come back. Users want to switch a dynamic object to tagged updates through its TaggedUpdates setting. After requesting updates again, its values should still be read correctly by datum id, and switching back should restore plain replies.

The request code for a dynamic object picks a period and flags in two paths. The per-sim-frame path with no interval uses CHANGED, or DEFAULT when onlyIfChanged is false. The general path chooses between CHANGED and DEFAULT from onlyIfChanged. Neither path can carry TAGGED, so even when the caller wants tagged data, the request goes out untagged and every datum comes back in full order.

The least intrusive fix is to work out the tag part once from TaggedUpdates, as either TAGGED or DEFAULT. I then OR it into every place that sets flags. Because DEFAULT is zero, ORing it changes nothing when tagging is off, so the existing behaviour stays exactly as it was. I prefer this over a separate tagged request path, which would duplicate the period and interval logic, including the origin special case. That case switches to once per second with interval 1 and keeps whatever flags were set before it. A missed spot is easy to spot because every assignment to flags now carries the tag.

The receive side probably has to parse tagged blocks into values by datum id. The write side likewise needs GetBytes to emit tagged bytes when the TAGGED set flag is passed, for sim objects and client data; I still need to check those. A test should turn on TaggedUpdates and check the first values arrive. It should then have another client write one value and confirm the last reply has TAGGED set and a define count of 1. Finally it should switch tagging off, request again, and see the TAGGED flag cleared.